Stamina doesn't survive a restart. Stamina regained over time up to the cap reverts after the game restarts, and so does a paid full-stamina refill that is answered while the game boots. Players who paid or waited lose what they got, so both should persist.

Today `GobalData.fillFullHp` raises `gameHp` to `initHp` in memory only; its own summary says nothing is saved. The regain step that tops `gameHp` up to `initHp` and clears `gameHpCoverTime` also leaves the stored value alone. A restart then reads the old `gameHp`. The boot scene also doesn't create a `GobalData`. So a pending `Shop_FullHp` trade answered during boot probably has no instance to fill, or fills one that doesn't last. I'll add it in scene 0 next to `Definitions`. From the header note, it probably keeps itself across scenes, but that still needs a check.

I'd rather save inside `GobalData` where the value changes than at each caller. That way every path that tops up stamina persists it, and the countdown stays as it is. The tests should pin a restart keeping `gameHp` at 10 after a timed regain. They should also check a boot-time refill, for both `hasSave` "0" and "1", with `TradeNoCount` back to 0.